Clima handling is split between two places. A separate clima controller owns the current clima and the start-of-run setup, while the terrain manager owns the per-clima data. Obstacle effects are also keyed to a block type that the terrain builder no longer produces, so they never attach to the cubes it spawns.

The terrain manager should own the whole clima cycle. A run starts in the first clima, and each change advances to the next one and wraps around at the end. Each change sets the camera colour, the snow or candy flakes and the music. Obstacle effects should attach to the builder's cubes. Each clima also needs room for a pick-up name and a platform name.

Right now `TerrainsManager` keeps `currentClima` and the list of `TerrainMeshes`, but nothing in it starts a run or advances the clima. `TerrainBuilder` still calls a `ClimaController` for the start of the game and compares against `ClimaController.climaTypes`. The effect code on `TerrainMeshes` and `ObstacleEffect` (`AddEffectToBlock`, `RecycleEffectsForCube`, `CreateEffectAtCube`, `PoolEffect`, and the `cubesWithEffect` list) is typed on `Block`. It reads `cube.obstacle.meshFilter.mesh`. The builder, however, works with `CubeObjectInfo`, whose `obstacle` is a plain `GameObject`. So there is no path from a spawned obstacle to its effect, and the clima state lives in two owners.

I'll move the cycle into `TerrainsManager`. There will be a start entry point that sets `currentClima` to the clima of `terrainsMeshes[0]`, and a change entry point that copies a stored `nextClima` into `currentClima`. Both funnel into one private setup routine. That routine refreshes `currentTerrainData` via `GetCurrentTerrainData()` and computes `nextClima` as the entry after the current one, modulo the list count. It then applies `cameraColor` to `Camera.main`, turns on the snow flakes only for `montanaNieve` and the cookie flakes only for `candy`, and asks `MusicManager` to play. I'd rather keep one routine than duplicate the visuals in both entry points, so start and change can't drift apart. Precomputing `nextClima` also lets other code know where the run is heading before the switch happens.

For the effects, I'll retype everything from `Block` to `CubeObjectInfo`. Since `obstacle` is now a `GameObject`, I'll reach the mesh through `GetComponentInChildren<MeshFilter>()`. The null checks on both the filter and its mesh are still needed. Reading `.mesh` returns the per-renderer instance, so the existing " Instance" suffix match still holds. I could cache the filter rather than calling `GetComponentInChildren` repeatedly. That is cheap to do later, but here I'll keep the same shape as before. The row filter in recycling still compares `cube.z`, which `CubeObjectInfo` probably exposes. That needs a check.

On edge cases, `GetCurrentTerrainData()` probably does a find by clima. If it returned an entry not in the list, `IndexOf` would give -1, and the modulo would land on index 0, which is still harmless. If two entries share a clima, the first match wins, and cycling could get stuck between them. The list should therefore hold each clima once. A single-entry list makes `nextClima` equal `currentClima`, which is fine. The manager needs `snowFlakes` and `cookiesFlakes` assigned in the scene, or setup will throw.

Elsewhere, `TerrainBuilder` has to switch its start call and every `climaTypes` reference to `TerrainsManager`. It also has to call `AddEffectToBlock` with the new `CubeObjectInfo` after placing an obstacle. `TerrainElement.SetClima` has to take the row's clima so obstacles use that clima's material and mountain meshes. Any remaining `ClimaController` callers still need a look. The new `pickUpName` and `platformName` fields on `TerrainMeshes` are there for the pick-up and platform spawning code. They have to be filled in per clima in the inspector.

A test should pin down three things. Starting a run yields the first clima and the second as next. Repeated changes walk the list and wrap back to index 0. An obstacle whose mesh matches an effect's `obstacleMesh` gets that effect registered in `cubesWithEffect` and pooled again when its row is recycled.